Binary recordings slowly drift in time once events carry sub-millisecond timestamps. When frames arrive less than a millisecond apart, the times read back from a binary file fall further and further behind the real capture times. Each read-back timestamp should stay within one millisecond of the original, however long the recording runs.

The binary writer stores each event's time as a small delta, subTicks, measured from _lastSegmentTime. Judging by the multiplication by 10000 ticks, that delta is in milliseconds with an offset of 10. After writing a frame, meta or busload event, the writer sets _lastSegmentTime to the event's exact Timestamp. It also seeds _lastSegmentTime from the unrounded baseTime. The reader can only rebuild time by adding up the whole-millisecond deltas it finds in the file. So the writer's reference keeps the sub-millisecond remainder, and the reader's does not. Each event's fraction of a millisecond is thrown away on its own, and the errors pile up. With events spaced 0.4 ms apart, most deltas round to zero, and the reader barely moves forward.

My fix is to keep the writer's reference exactly where the reader's will be. After each event I advance _lastSegmentTime by the delta that was actually encoded, (subTicks − 10) milliseconds, instead of jumping to the true timestamp. I also truncate baseTime to a whole millisecond when the segment starts. With that, rounding error no longer builds up, and each event lands within a millisecond below its true time. I could round the timestamps instead, but matching the reader's arithmetic is the direct cure. I still need to check how subTicks is computed and how out-of-range deltas are handled.

For the test, I write 2000 frames 4000 ticks apart and read them back. The last timestamp must fall between −1 ms and 0 of the original. I also want a round-trip check for each file format.